The startup window's code-behind and the startup control have grown hard to read. A method that builds the language list is called InitializeLongList. A string holding just the assembly namespace is called strUsStateResourcePath, though it prefixes every flag resource. The server-check dialog is called cutmessageBoxDialog, and a RegistrationData field is called sd. Several dialog results and one bool result are stored in locals that are never read. I want these names to say what they mean and the dead locals gone. Behaviour must not change: same languages in the same order, same resources, same dialogs and branches.

The window constructor fills _languageList before InitializeComponent so the ItemsSource binding sees a full list. It does this through InitializeLongList. That method declares strUsStateResourcePath with the value "DalteMex.LoaderUI" and joins it with ".img." and a file name for every entry, from USstates.tiff through Zh_TW.tiff and the trailing "Language" entry. The name suggests a path to the US states image. In fact it is the resource namespace shared by all flags, so every reader has to check the value to see that. "LongList" gives no hint that the method builds the language list. The startup dialog code has the same kind of problem: the WindowCheckServerDialog instance is named cutmessageBoxDialog, which reads like a message box left over from somewhere else.

My plan is to rename in place: the method to InitializeLanguageList, the string to resourceNamespace, and the dialog to checkServerDialog. In the other file, sd becomes registrationData. The method is private and, as far as I can tell, only the constructor calls it. Still, I'll search the project for InitializeLongList and for sd before renaming, in case something else refers to them. The string's value and each concatenated suffix stay exactly as they are. The embedded resource names must not change, or the flag images would stop loading.

The second part removes dead locals. Each bool? res and resAppversioncheck catches the return of ShowDialog and is never used. The code that needs the outcome reads DialogResult on the dialog afterwards, both in the server-check branch and in the app-update required branch. I'll keep every ShowDialog call as a bare statement, because the call itself matters: it blocks until the dialog closes, and the checks that follow depend on that. In the closing handler, deleteSucceded holds the result of SessionProvider.DeleteTempSerialPort and is also never read. Only the assignment goes, not the call. Save still runs first inside the same try, so a throw from Save still skips the delete, and e.Cancel is still never set. In the startup control, the Action local in BeginShowRebootingDialog can be built inline in the Dispatcher.BeginInvoke call. The unused res in ShowRebootingDialog goes the same way.

I considered switching the branches to use ShowDialog's return value instead of reading DialogResult. That would change the style of the decision code. It would also make the comments about null from closing the window harder to check against the code, so I'm leaving the DialogResult checks alone. I also won't restructure the repeated LanguageInfo construction or the font-probing branches. That is a separate change, and mixing it in here would hide whether behaviour shifted.

The edge cases are the ones the comments already describe. English (US) must stay at index 0, because IntializeLanguageCombo falls back to that index. In the server check, anything but true, including null, must still return to the main control. After the app-update dialog, only an explicit false may exit. None of these conditions change, because only the variable name in them changes.

A test should build the window's language list and assert the same count, order, culture codes and resource names as before, with English (US) first and with resources named as the namespace followed by ".img." and the file. For the server-check flow, the test should cover true, false and null DialogResult and confirm the same branch runs for each. A build with warnings enabled should also show no unused-variable warnings left in these methods.